Instant troop level-up currently charges the next level's resource costs even when the troop lacks enough XP, so the player pays and the troop stays at its level. Costs should be charged only when the level-up actually happens, so players never lose resources on a failed attempt.

Right now the instant level-up method calls Profile.Resources.Spend(targetTroopTemplate.costs) before it compares troopLevel.xp against targetTroopTemplate.xpRequired. If sparkLeft comes out negative, ok stays false and the troop is untouched, but the resources are already gone. The summary comment even documents this as intended, so it is a known behaviour rather than a subtle slip. The fix is to move the spend inside the sparkLeft >= 0 branch, next to the troopId and xp updates, and to rewrite the comment to say costs are spent only when the check passes.

I am not adding a separate affordability check here. Whether Spend validates or throws on insufficient resources is something I still need to look at. The missing-template case stays as it is: it is only logged, and the next line still throws. The boundary is xp exactly equal to xpRequired. That should level up, spend the costs and leave 0 xp. Tests should pin down that a failed attempt leaves resources unchanged, and that a success charges the costs and carries leftover xp over, for example 120 xp against a requirement of 100 leaving 20.